Some small readability cleanup is needed in the imaging wrapper classes. The Size and Resolution getters put a fresh value into a throwaway local before returning it, which adds noise and no meaning. The raise_PropertyChanged helpers in the two parameter classes call their arguments value0 and value1, which tells a reader nothing about what they hold. These names should match the usual sender and event-args convention. The cleanup should be purely cosmetic: every getter, setter and event must behave exactly as it does now. The point is to make these wrappers easier to read and maintain.

The abstract image class exposes Size and Resolution as convenience properties built from the abstract Width/Height and XResolution/YResolution members. Each getter constructs a new Int2D or Double2D, stores it in a local, and immediately returns it. The doc comment on Size already says a new Int2D is built on every read, so the local adds nothing. Returning the constructed value directly keeps the same per-read allocation and the same values. The Resolution setter, which goes through OverwriteImageResolution so both axes are applied in one call, stays as it is.

Further down, two classes each carry a hand-written PropertyChanged event. The event has a backing PropertyChanged_event field, synchronized add/remove accessors, NotifyPropertyChanged, and a protected virtual raise_PropertyChanged. That helper's parameters are named value0 and value1, which hides that they are the sender and the PropertyChangedEventArgs. I will rename them to sender and e, matching the standard .NET event handler signature. The body keeps doing the same thing: it copies the delegate into a local handler, null-checks it, and invokes it. Copying to a local before the null check matters, because it prevents a race with a concurrent remove, so I leave that pattern alone.

I am deliberately not restructuring further. I could switch to expression-bodied members, swap the handler-copy idiom for the null-conditional invoke, or rename raise_PropertyChanged to something more idiomatic. I won't do any of that. The method is protected virtual, so derived types may override it, and renaming it would break them. Parameter names on a virtual method are not part of the override contract in C#, so overrides that keep value0/value1 still compile. The one catch is named-argument calls such as value0: something, which would break. I should search the project for those, though callers here almost certainly pass positionally, as NotifyPropertyChanged does. The synchronized accessors and the combine/remove logic stay untouched.

The same style of cleanup is happening in the TIFF append helpers elsewhere. There the redundant imageNative pointer aliases go away and the incoming pointer is passed straight to CITiffIO.AppendImageToTiff. Both classes with the duplicated event boilerplate need the identical rename, so the two stay consistent.

Since nothing behavioral changes, testing mostly confirms equivalence. Reading Size should return Width and Height, and reading Resolution should return the current X and Y resolutions. Setting Resolution should still route through OverwriteImageResolution with value.X and value.Y. Calling NotifyPropertyChanged with a name should fire subscribed handlers with this as the sender and the matching PropertyName. With no subscribers, it should do nothing and not throw.